The test harness that joins a demo claims to load it the way the player does, but it carries its own copy of the loading code, and the two have already drifted apart. The player skips anything in the elements and sequences sections that is not an XML element, such as comments. The harness hands every child node to the factories or to a new sequence. Tests can therefore pass or fail for reasons that never happen when a real demo is played. The tests should go through the player's own loading of elements and sequences, so the two cannot drift apart again.

Today the harness builds its ElementsRepository in Load by walking every child node of a wrapped elements fragment and calling the factory for each node's name. Its constructor does the same with the sequences fragment, then calls LinkSequences. The player's Main does the same work inline, but it checks node.NodeType == XmlNodeType.Element first. A comment or other non-element child in a test fragment would reach GetFactory or the Sequence constructor in the harness, while the player ignores it. The two paths are only alike on the happy path, and nothing keeps them that way.

I could copy the node-type check into the harness, but that only fixes today's difference and still leaves two copies. Instead I'll pull the two loops out of Program into public static LoadElements and LoadSequences methods taking the section's XmlNode. Main and the harness will both call them. LoadElements returns the repository unlinked, so the harness still calls LinkElements itself, in the same order as Main. LoadSequences also links the sequences, which matches both current callers. Because the harness no longer fills it in place, the Sequences field loses its initializer and is assigned in the constructor; it can stay readonly.

Other things to check: the test project needs a reference to the PlayDemo assembly, and Program must be reachable from it. Is Program public, and does the project reference exist? Both still need a look. The using for the core Sequences namespace can probably go, since the harness no longer constructs Sequence directly. A test should pin the behaviour down. An XML comment inside an elements fragment and inside a sequences fragment should both be ignored, not looked up as a factory or built into a sequence.